The game test driver can only tap a pad button: it holds it for exactly two frames and then lets go. Some tests need to hold a button for longer to reach behaviour that reacts to held input. Existing tests should keep working unchanged.

Right now `Press` looks up the button's index in `ButtonOrder` and sets that virtual joystick button down. It then runs `Frames(2)`, releases the button, and runs `Frames(framesAfter)`. The two-frame hold is fixed. A test cannot keep a button down across many frames, which is probably what a menu repeat or a long-press path needs.

I could add separate hold and release helpers. But every test already goes through `Press`, and the new level menu and profile tests call it with the named argument `framesAfter`. The smaller change is an optional `holdFrames` parameter that defaults to 2 and goes last. Existing calls, positional or named, then compile and behave exactly as before. I'll update the summary so it says the two-frame hold can be changed. A hold of zero frames would probably never register in the game, so callers should pass a positive count. A test should check that a default press still counts as one input and that a longer hold stays down for the requested frames.